Each time the SVG component refreshes its panel from the client-region bitmap, it assigns a fresh clone as the panel's background image, and the previous bitmap is never released. Frequent redraws therefore pile up GDI bitmap handles and memory. Replaced background images should be freed promptly.

In two places the code sets _panel.BackgroundImage to ((Bitmap)_bmpClientRegion.Clone()). The first is where the caret is drawn afterward via SetCaret(). The second is the else branch guarded by _updatingRegion == false. The clone is deliberate, because the caret gets drawn onto the panel's copy while _bmpClientRegion stays caret-free for erasing. But each assignment just drops the old Bitmap. Its native GDI+ resources then wait for finalization, so handles and memory pile up under frequent repaints.

The fix is to hold the current BackgroundImage in a local, assign the new clone, and then dispose the old image if it is non-null. I dispose only after the swap so the panel never holds a disposed image. A null check covers the first assignment. Reusing one persistent bitmap instead of cloning would need a larger redesign of how the caret is drawn, so I keep the clone.

One open point: I still need to check that nothing else keeps a reference to the panel's background image. If something does, disposing it here would break that code.

A test should pin down that after repeated refreshes the earlier background images are disposed, and that the current one still works.